Several test classes repeat the same serial-link setup and helpers. Each one builds its own program-side port settings and opens a device-side SerialPort with identical parameters. Each also carries its own loop for reading an exact number of bytes. The case-run tests additionally build a script assembly with the CSharpCodeProvider call copied from the script tests. When the link parameters or the build references change, every copy has to be kept in step. The tests should share one definition of each piece, so that changes are made in one place.

Right now CaseRunTests' constructor creates an AppSettingsComm, calls Reset, points Port at link.End("program") and opens data.Channel with it. It then constructs and opens a SerialPort on link.End("device") at 9600, no parity, 8 data bits, one stop bit and a 5000 ms read timeout. Its Read method loops over device.Read until count bytes arrive. The signal test contains the same settings code, the same port construction and the same read loop as a local function. The communication test also repeats all three. For the script test, CaseRunTests compiles with a CSharpCodeProvider call that is identical to the one in ScriptTests.

I'm moving the link pieces into the class that already owns End: ProgramSettings, OpenDevice, which returns an opened port, and a static Read(SerialPort, int). The compile call becomes ScriptTests.Compile, next to the test that explains why a build without the runners' hidden references is used. I'm reusing these existing classes instead of adding a new shared helper file, which keeps the change small.

Call sites keep their current ownership. The signal test still wraps the returned port in using. CaseRunTests keeps its device field and probably still disposes it in its own cleanup, which I should confirm. After these edits, the System.CodeDom.Compiler, Microsoft.CSharp and Cysavik.Models usings in CaseRunTests no longer appear to be needed, but I'll let the compiler confirm that. The existing tests are the check: they should pass unchanged, because the port parameters, timeout, read behaviour and compiler references stay exactly as they are.